The quality-control report for a product lot now has its own screen, FmProdCQLaudos, but the test suite never exercises the report's persistence end to end. I want a test that generates a lot's report from the exams registered for its product and checks that each exam starts out as "A FAZER". It should check that a report with no person in charge is refused and that results are saved and read back with the report's overall result. It should also check that a second report for the same lot is refused and that a new report lists the product's exams. Without this, regressions in the QC workflow go unnoticed.

The test class already builds lots through helpers such as Lote("L001") and checks lot reads, and there are helpers for exams (Exame, ExameDoProduto). The new screen leans on ProdCQLaudoDAL for five operations: GerarLaudo, Ler, Consistir, Editar and GetExames. A single test that walks the same path the screen does gives the most value. The path is: register exams PH and VISC, attach them to the product through ProdCQExameProdutoDAL.Editar, read the lot with ProdutoLoteDAL.Ler, then generate the report.

I read the report back by product and lot number, not by report number, because that is how the lot's report is found. I expect an empty error string and report number 1, which probably assumes a clean database per test, as the other tests seem to. Both exams should come back as "A FAZER". I then blank Responsavel and assert that Consistir's message mentions "Responsável". After setting a person and marking every exam "APROVADO" with a numeric result of 6.2, Consistir should return empty and Editar should store it.

Reading again by Numero = 1 covers the other lookup route and pins that the report's Resultado is "APROVADO", derived from its exams, and that ResultadoNumerico survives the round trip as a decimal. Calling GerarLaudo a second time on the same lot must throw System.Exception, so duplicates are refused. Assert.Throws matches the exact type, so this depends on the DAL throwing a plain Exception; I still need to check that. Finally, GetExames on a fresh report for PA1 should list the two product exams, which is what the screen's "Exames do Produto" function relies on.